The reply analysis edit screen's generated controller base, ReplyAnalysisEditControllerGenerated, does not build. It is spread over several source files, but each file declares it as a complete, non-partial class. Members each file relies on live nowhere, and some overrides appear in more than one place. We want the pieces to compile together as one class. Every member should be defined exactly once, and files should not import namespaces they don't use. The screen's view, area, controller name and screen code must stay as they are today. Derived controllers and the screen depend on this class.

Right now this file declares ReplyAnalysisEditControllerGenerated as a plain public abstract class deriving from ProcedureDocumentControllerBase of ReplyAnalysisEditModel. At least two other files declare the same class the same way. One holds the grid cell label builders and the other holds element initialisation with AREA_NAME. The compiler cannot merge non-partial declarations of one type, so the pieces collide. This file also overrides ViewName, returning "~/Tendering/Replies/ReplyAnalysisEdit.cshtml", and ScreenCode, returning "ReplyAnalysisEdit". Another piece overrides AreaName and ControllerName. Once the declarations merge, each override may be defined only once across all pieces.

The fix that fits the code is to mark every declaration of the class partial. Merging the pieces into one file would mean rewriting a lot of generated material, and the split probably mirrors how the generator emits sections. Partial keeps each piece where it is. The base class need only be named in one declaration, and any others that name it must agree; they already do, so I keep it on the existing ones. What the pieces reference but nobody defines goes into one more partial piece. That covers the toolbar enum, the button, div and context-menu fields, and the current init action and perspective.

After merging, I drop the ViewName and ScreenCode overrides from this file. That is only correct if the same overrides, with the same values, are defined in exactly one other piece, and I still need to check that. If they end up nowhere, the class either fails to compile against an abstract base member or quietly falls back to a base default. A changed ScreenCode would shift the keys built from it, so the value must stay exactly "ReplyAnalysisEdit". The same applies to AreaName and ControllerName leaving the element-init piece. AREA_NAME stays in that piece as a constant, and whatever reads it must still resolve.

I also prune using directives for namespaces these pieces don't use: SiteMap, Internationalization, Services.Contracts.Internal, Web.Html and SymmetricCryptographyManager. Some of those namespaces may not resolve in this project, and each one is a possible ambiguity or compile error. I have to be careful that none of them supplies a type an extension method still needs. Separately, the label builder casts to the generated result-set model type. It should cast to the public ReplyEvaluationSearchQueryResultSetModel instead, which probably derives from it. That cast needs a check so the ReplyUniqueIdentifier and LotUniqueIdentifier accessors still bind.

The real test is that the project compiles with every piece included. Beyond that, a test should instantiate a concrete derived controller and assert a few values. ViewName should be "~/Tendering/Replies/ReplyAnalysisEdit.cshtml" and ScreenCode "ReplyAnalysisEdit". AreaName should be "Tendering" and ControllerName "ReplyAnalysisEdit". This catches a member lost in the shuffle. A reflection check that each of these overrides is declared once would also guard against the next regeneration reintroducing duplicates.